The flow tick creates a separate project processor for bidding and another for project maintenance, and wraps every step in a throwaway lambda. I'd like the same six steps to run in the same order, with one project processor shared by both project steps and less ceremony.

Right now, when the tick gets `_flowLock` through `Monitor.TryEnter`, it calls `Run` six times. Each call gets a lambda that builds a fresh processor from `_systemDAL` and calls one method, so two `FlowProjectProcessor` objects exist per tick. I plan to create one `projects` instance up front, use it for `ProcessFlowBidding` and `ProcessFlowProjectMaintenance`, and pass method groups for the other steps instead of wrapping them in lambdas. This matches the cleanup going on elsewhere, where repeated deserialization code is being folded into `Utilities.Deserialize`.

There is a semantic shift to check. Constructors now run when the arguments are evaluated, not inside `Run`. If `Run` catches and logs failures, a throwing constructor would skip that handling and abort the rest of the tick. The `finally` still releases the lock. So I need to confirm the constructors do nothing that can fail. Sharing `projects` is only sound if `FlowProjectProcessor` keeps no per-call state, and if `Run` does not execute the two steps concurrently. A test should show that each of the six operations is still called once per tick, in order, and that the lock is released afterward.